The verb class in CombatExtended references an ammo component and a fire-mode component that don't exist, so the project doesn't compile. It should build, and reading CompChangeable on a verb with no ammo component, or no current ammo loaded, should return null rather than fail.

Right now the CompChangeable property reads through CompAmmo, AmmoUser.CurrentAmmo, Turret.props.ammoSet.AmmoTypes and CompProperties_ChangeableProjectile, and the class also declares a FireModeComp of type _CompFireModes. None of CompAmmo, AmmoUser, Turret, TurretProperties, AmmoSet or _CompFireModes is declared, and the class has no CompAmmo member. The compiler stops there. I'll give the verb a public CompAmmo field. I'll also declare the minimal types the property walks through: AmmoTypes as a Dictionary keyed by ThingDef, which needs the System.Collections.Generic import, and _CompFireModes as a ThingComp. I'm keeping them as plain public fields rather than building out real ammo logic, because the only thing that must hold is the existing null-conditional chain.

The edge cases are a verb with no CompAmmo at all, and one whose AmmoUser has no CurrentAmmo. Both should yield null, and a test should pin both. The property still has its reflection branch when ammo is present, but that case is not covered here. Elsewhere, the bipod file needs ComponentBase and BipodProperties, the mod needs a ModCE entry point that runs Harmony's PatchAll, and ResultOverridePatch needs its target attribute and a bodyPart parameter name. Tests should also check that fProps casts props, and that once the mod loads, ShouldReduceDamageToPreservePart returns false.